The Gaussian smoothing helpers in the chromatography algorithm code misspell "Gaussian" as "Gassian" in their public names. This affects the density function, the weight-table generator and the smoothing routine, along with a local variable. The misspelling makes the API harder to find by search, looks careless to anyone reading or calling these public static methods, and spreads into every caller. The helpers should be spelled correctly as "Gaussian" everywhere they are declared or used, including callers in other files, with no change to how smoothing, noise, drift or derivative computations behave.

The code has three public static helpers for Gaussian smoothing. Gassian(t) returns the standard normal density, Math.Exp(-t*t/2) divided by the square root of 2π. GenGassianTable(range) bumps an even range up to the next odd number. It then fills a list called weightGassian, first with Gassian(i*3/range) for i from range down to 0, then for i from 1 up to range. The result is a symmetric weight table of 2*range+1 entries. CalcGassianSmooth(lineIn, ref lineOut, SmoothWidth = 51) uses that table when the OpenCV path is not taken. The integration pipeline calls CalcGassianSmooth for lineSmooth with the filter window, for lineSmooth51 with 51, and for LineFstFilterDiff on the first derivative.

Nothing computes wrongly. The issue is only the misspelled "Gassian" in public identifiers, which makes them hard to find and leaks into every caller. I want "Gaussian" everywhere. I will rename the three methods and the local list, and update every call site so the project still compiles.

I considered keeping the old names as [Obsolete] forwarders for outside callers. These helpers probably live inside a single application and are not a published library. Another file in the same namespace also calls CalcGassianSmooth in its redeal path, where it smooths lineRaw and LineFstDiff with GetFilterWindow(0). I can update that call site along with the rest, so a plain rename is cleaner than leaving alias methods around. If something outside the solution binds to these names by reflection or from another assembly, it would break. I will search the whole codebase for "Gassian", including strings, before finishing.

Bodies, arguments and defaults must stay exactly as they are. The even-to-odd adjustment, the loop bounds, the 3/range scale factor, the SmoothWidth default of 51 and the OpenCV branch all stay the same. Only names change. The Chinese comments stay. The unrelated misspelling in CalcDerivate is out of scope here, so I leave it to keep this change focused.

For verification, a successful build already shows every caller was updated. A small test should still pin down behaviour. It should check that GenGaussianTable of an even range gives the same table as the next odd range, with 2*range+1 entries after the adjustment, symmetric about the centre, and the centre value equal to Gaussian(0), which is 1/sqrt(2π). It should also check that CalcGaussianSmooth on a fixed input gives the same output as before the rename. A final search for "Gassian" should return nothing.